The result-screen tests do not cover what happens when a battle clears the last map of an area. A player who clears area 1 should see an announcement naming the area that opens. Area 2 and its first map should become open, area 1 should count as cleared, and the area 1 achievement should be noted. A clear made in beginner mode should record only the easy clear and note no achievement. Without a test, regressions in this progression path would go unnoticed.

The file already has tests that win battles through a WinBattle helper and check AreaInfoTable state, for example that a map stays closed. None of them cover clearing the final map of an area. That is the point where the result flow has to open the next area, show the open message, and set the achievement flag. I'll write a test that marks maps 0 through 2 of area 1 as cleared via DebugSetMapClear before the battle, then wins map 3. I'm inferring that map 3 is the area's last map and that no other map needs a prior clear; I should check that against the map table. The test then scripts the result screen: push the prize message, confirm, push the next prize message, wait, and advance past level-up. After that it checks the OpenMessageObj label for the area word followed by the coloured, bracketed name of area 2.

The wait counts in the script depend on how the result flow is timed, so they still need a real run to confirm. Besides the label, the test should assert IsAreaOpen(2), IsMapOpen(2, 0), IsAreaCleared(1), and that m_bAchivementResult_local is set for area_1. For the beginner case I'll rerun the same clear with m_bBeginnerMode set before the battle. That run should pin IsAreaCleared_Easy(1) and the achievement flag staying false. This assumes WinBattle resets the achievement flags between runs, which I need to verify.